The paged list queries for limit groups, role rights and product-type groups drop a row at the start of every page. With a page size of ten, the first page shows only nine records and never shows the first one. Each later page also skips the record that should open it, so some limit groups and product types can never be reached through paging. Each page should return a full set of consecutive rows, starting right after the previous page ends, so that stepping through all pages shows every record exactly once.

Each of these data-access methods wraps its query in ROW_NUMBER() and keeps a window of rows with the condition RowNumber greater than one bound and less than or equal to another. The upper bound is page + pagesize, so `page` works as a row offset: the number of rows to skip before this page starts. Callers probably compute it from a page index and the page size, but I should confirm that before I rely on it. The lower bound is currently page + 1, and the comparison is strictly greater than, so the first row after the offset is thrown away.

Take page = 0 and pagesize = 10. The filter becomes RowNumber > 1 and RowNumber <= 10, which returns rows 2 through 10. That is nine rows, and row 1 is never returned. On the next page, with page = 10, it returns rows 12 through 20, and row 11 is lost. So the problem is not a shift in the window but a hole at the start of every page. It happens in the role-rights query, the sorted LimitType query, the plain PtypeGroup listing, and the PtypeGroup search query.

The fix is to make the lower bound the offset itself: RowNumber > page and RowNumber <= page + pagesize. I could instead keep page + 1 and change the operator to >=, which gives the same result. But every one of these queries already uses the strict greater-than together with an inclusive upper bound, and passing the plain offset keeps all four format calls the same shape. Changing the callers to pass offset - 1 would push a workaround into code that probably computes the offset correctly already. So I'll change the argument in each string.Format call and leave the SQL text alone.

The edge cases all follow from the window: page = 0 must return rows 1 through pagesize. A final partial page must return whatever remains. Two consecutive pages must neither overlap nor leave a gap. In the PtypeGroup listing, the count is still taken separately with Code != '0000', and it does not depend on this bound. After the fix, the total number of rows across all pages should match that count, where before it came up short by one row per page. The search variant has an OR in its WHERE clause without parentheses, so the '0000' exclusion binds only to the LIKE branch. That affects which rows are numbered, not the window, so it is outside what I'm fixing here.

While I'm in these queries, two more things still need a look. In the sorted LimitType method, the RowNumber filter appears to sit at the same SELECT level where RowNumber is defined. In the PtypeGroup listing, the derived table closing after List has no alias. Either one could make the query fail before paging matters. I'll check those separately rather than widen this change.

A test should seed a known number of rows, for example 25 limit groups linked to one role. It should then page with size 10 at offsets 0, 10 and 20 and assert 10, 10 and 5 rows. It should also check that row number 1 appears on the first page and that the combined results contain every seeded key exactly once. Running the same test for the LimitType-filtered and PtypeGroup paths covers the other call sites.